The update check reports "no update" when the server holds version "2.0" and the installed version is "1.0.8". Stripping the dots turns these into 20 and 108, so a newer major version with fewer parts looks older. Versions should be compared part by part, so users actually see the "new version available" prompt.

Right now the check takes aktuelleVersion and the string downloaded from the server, removes the dots, converts each to an integer and compares them. That only works while both strings have the same number of parts with single-digit values. "1.0.8" against "2.0" gives 108 against 20, which says the installed version is newer. The comparison is wrong at the root, so padding or tweaking the digit-joining would not fix it. Version.Parse plus its ordering operators compare major, minor, build and revision in turn, which is exactly the semantics wanted.

Edge cases: Version.Parse tolerates surrounding whitespace in the parts, which helps with a trailing newline from the server file. Anything that is not a version, or has fewer than two parts, throws. The existing catch still turns that into false, as the old conversion failure did. A test should pin down that a local "1.0.8" with a server "2.0" leads to the "Eine neue Version ist verfügbar." label. It should restore the version file afterwards.